In the image options popup (gallery, photo, remove), tapping a choice twice quickly, or tapping while the popup is already closing, crashes the app. The popup should accept only the first choice, ignore any further taps, and close just once.

Each tap handler in this popup calls taskCompletionSource.SetResult with its choice and then calls PopupNavigation.Instance.PopAsync. SetResult throws if the task is already complete. A second tap arrives before the popup is gone, or a different frame is tapped during the closing animation. In either case the handler throws, and it probably does so on the UI thread. There is also the comment about OnDisappearing: it expects the task to be finished before the pop so that it does not overwrite the choice with None. That path probably uses a Try variant as well, but it still needs a look.

I'll switch the three handlers to TrySetResult. When it returns false, I return early, so the popup is popped only once and not a second time, which could pop some other page. Catching the exception instead would hide it without stopping the extra PopAsync. A test should tap twice, or tap two different frames. It should check that no exception occurs, that the first choice is the result, and that PopAsync runs once.